The test suite closes a designer or template tab in several places by simulating a left mouse press near the top-right corner of the tab strip. Each place repeats the same few lines, and one file keeps its own private helper. One shared way to close a tab is wanted, so every test closes tabs the same way and a fix lands in only one place.

Today each test closes a tab on its own. It takes the window's first child control, the tab strip, and calls OnMouseDown on the UI thread through Ui.Run and Ui.Call. The MouseEventArgs is a left button, one click, at ClientSize.Width - 4 across and 4 down. That spot is where the close button sits. One test file wraps this in a private CloseTab(WindowContent). The designer tests and the Reopen helper copy the same lines inline. If the tab strip layout or the click position ever changes, every copy must be changed by hand.

I'll move CloseTab, unchanged, into the shared Ui helper class as a public static method, then replace each inline copy and the old private helper with calls to it. Keeping the same control index and coordinates means behaviour stays exactly the same. The existing assertions should still hold unchanged: after the close, isLockEmrSub returns "" (the lock is released) and CurrentContent is null.